The test suite checks the same things over and over. The wrong-password error dialog is exercised in several app tests (Home, More, the premium prompt and one other flow). A few bundle tests in core also carry extra positive assertions beyond what each case needs. Meanwhile, a successful registration is not covered at all. I want each behaviour pinned down once, in the test that owns it, so that failures point to one place and the suite stays lean.

In the core bundle tests, each case stacks several positive checks before its negative ones. Core4BundleUnlocksTheFourCoreSportsOnly asserts hasProductWithId(501) and a site-2 sport as well as site 20 sport 6. The specialist and core-plus-specialist cases likewise assert two positive sports each. I will cut each case down to one positive assertion alongside its exclusions: Core4 not reaching sport 4 or all-access, specialist not reaching sport 1, and the combined bundle not being all-access. These exclusions are what distinguish the bundles, so they stay. I should probably confirm that the dropped positives are still covered by another test before removing them.

The app tests follow the same idea. The wrong-password detour in Home, More and the premium prompt flows moves out, and only LoginTests keeps it. HomeTests then needs a new end check: tapping GET ACCESS NOW lands on #login_username. The comments in those files must stop mentioning the wrong password. LoginTests gets renamed, and its invalid-registration check moves to after logout. It is followed by a valid registration whose test should pin down that User() becomes "new_grinder" and that the login screen is gone.